The schema manipulator API has call sites that are hard to read and easy to get wrong. Foreign keys go into CreateTable as trailing loose arguments, and column nullability is written as a negated "not null" flag. Callers should state these intentions directly and unambiguously. The resulting schemas must stay exactly as they are today.

Right now CreateTable for the UniqueLog table takes the two foreign-key setups, fkEntriesUL and fkUniqueTextUL, as separate trailing arguments after the primary key. That is probably a params-style parameter, which makes it easy to leave one out or slip another argument in by mistake. The CreateTable signature is changing so that foreign keys come in as one explicit collection. Each call site therefore passes an array, here new[] { fkEntriesUL, fkUniqueTextUL }. The table definition does not change: same columns, same pkUL, same two constraints with their cascade and no-action rules.

In the same API reshaping, ColumnAlter trades notNullConstraint: false for nullable: true, which is the same meaning stated positively. Every other CreateTable and ColumnAlter caller across the maintenance steps still needs a look, so that none keeps the old form. A test should check that the created table still has both foreign keys with the right actions, and that PersonGroup_OID still ends up nullable.